When a call to the server times out, the client reinitializes its connection and silently sends the same request again. For AS_ApplyUpdates and EjecutarSQL this is dangerous: the server may still be working on the first request, so the update or SQL can run twice. A timed-out call should instead fail and report the timeout to the caller, and a test should confirm that it does.

Today the TimeoutException handlers in KNmRafps call InicializaServer and then repeat the operation on the fresh channel. In AS_ApplyUpdates this means re-sending the same Delta. In EjecutarSQL it means running EjecutarSQL again with the same pages. A timeout on the client does not mean the server gave up. The server may still be applying the delta, so the retry can apply the update a second time. The safe behaviour is to keep the reinitialization, so later calls have a good channel, but throw a COMException whose message starts with the exception's full type name and includes its message. Callers then see a failure instead of a possible duplicate.

I considered making the retry idempotent. That would need server-side request tracking, which is far more than this bug requires. The test needs a real timeout. I'll set the client channel's OperationTimeout to one second through the private com field. Then I'll hold the lock on KNmRafpsService's static Providers object from another task for three seconds, which probably blocks the server inside the update. The test asserts a COMException whose message starts with "System.TimeoutException", then waits for the busy task to finish. Reflection ties the test to private names, so if those fields are renamed the test will need updating.